The part-selection screen offers only one choice today: the iButton. Users who work with WeeTag RF tags or WeeTag RFID tags cannot start from this screen at all and have no visible way into the tools for those devices. Add one choice per WeeTag product (RF and RFID) next to the existing iButton choice. Each should look like the iButton choice, be labelled with the product name and show the product's picture. Clicking one should take the user to the tools for that tag type, so all supported parts are reachable from one place.

The form's InitializeComponent builds a FlowLayoutPanel, flowLayoutPanelParts, with 10 pixels of padding. Its only child is buttonIButton: a 150 by 60 button with the text "iButton" and a Click handler, buttonIButton_Click. Further down the same method there is a section for a GarneTec new-mission button. So the screen lists one part type, and nothing leads to the WeeTag hardware, even though the project is gaining a WeeTag window (LorneTix, with its DebugWindow).

I will add two buttons, buttonWeeTagRF and buttonWeeTagRFID, to the same flow panel right after buttonIButton. The flow panel places its children in the order they are added, so I need no explicit positions, and the iButton choice keeps its place. I am copying the iButton's size of 150 by 60 so the three choices line up. Each new button gets a background image from the project resources, WeeTag_RF and WeeTag_RFID, with Zoom layout so the picture keeps its proportions inside the button. Each also gets text naming the product, in case the image does not load well. A separate form or a drop-down would be another way to do this, but it would break the pattern the panel already sets up, so I am not doing that.

Other files have to change with this one. Both images must exist in the resources as WeeTag_RF and WeeTag_RFID, or the designer code will not compile. The code-behind needs buttonWeeTagRF_Click and buttonWeeTagRFID_Click. They will probably open the WeeTag window for the matching tag type, but I still need to check how that window tells RF apart from RFID. The two field declarations go at the end of the partial class next to buttonIButton.

A test should confirm that the panel holds three buttons in the order iButton, WeeTag RF, WeeTag RFID. All three should be 150 by 60. Clicking each WeeTag button should open the right window and leave the iButton flow as it is. It is also worth a visual check that the text does not hide the zoomed image in an ugly way.